Map tiles can contain `[splineAbschnitt]` entries. When a tile is read and written back, these entries currently do not keep their own header, so the tile does not round-trip. We want such entries to survive a read/write cycle unchanged. The existing tile-version spline test should also cover them.

The writer picks the spline header from `useDeltaHeight`, not from the runtime type, because that flag also decides whether deltaHeight is written. It writes `[spline_h]` when the flag is set and otherwise falls through to the generic branch. A `SplineAbschnittCommand` without delta height probably lands in that else branch, so it comes back out under a different header and `Write(map)` no longer matches the input. I'll add a type check for `SplineAbschnittCommand` after the `useDeltaHeight` check, so `[spline_h]` keeps its priority and section entries get `[splineAbschnitt]`. I'll update the comment to say so. Switching the whole header choice to the runtime type would break the deltaHeight coupling, so I'd rather not. The reader side probably already maps the header to this type, but that still needs a look.

In the test, I'll append a `[splineAbschnitt]` block to the tile using the same values minus "0.2", like the plain `[spline]` block. Then I'll assert that `map.splines[2]` is a `SplineAbschnittCommand`. The existing full-text round-trip assertion, run across each tile version, then pins down the header.